The sample test in the DeID app builds its table of original word, rule triggered and result word, but it breaks in two ways. When the scrubbed text ends in an [UNOS] placeholder, as in "visited John Smith", the table stops early and leaves out the trailing PHI words. Building the rows also only works while the main window is open, because it reads the "show whitespace" checkbox itself. When no main window is found, it returns an empty table. The test should list every original token, including PHI at the end of the text. It should also work without the window.

Today `CreateTestRows` starts by walking `Application.Current.Windows` and matching the type name "DeID_App.MainWindow". It casts the match and reads `whitespaceBox.IsChecked` to choose between the branch that emits delimiter rows and the branch that emits only word rows. If no such window exists, reading `whitespaceBox` through the null reference dereferences null. The catch then alerts the user and hands back an empty list. That hides the setting inside a UI lookup and makes the method impossible to call from anywhere else. The caller already owns the checkbox, so I'll add a `showWhitespace` parameter to both `CreateTestRows` and `TestMainProgram`. The main window will pass `whitespaceBox.IsChecked.GetValueOrDefault()` on both of its call paths, with and without a case ID. The window search goes away.

The truncation comes from the [UNOS] pairing. `diff` counts the extra original tokens consumed, so `originalWords[i + diff]` lines up with `resultWords[i]`. When a result token is [UNOS] and the original isn't, the loop advances through originals until `originalWords[i + diff + 2]` equals `resultWords[i + 2]`, the next kept word after the delimiter. That look-ahead assumes something follows the placeholder. When [UNOS] is the last result token, `resultWords[i + 2]` is out of range. The exception lands in the catch, and only the rows built so far come back. Both branches share this loop, so both need the fix.

I could pad the result array, or special-case the end after the loop. The smaller change is to make the loop condition itself depend on whether a next kept word exists. If `i + 2 < resultWords.Length`, the comparison stays as it is. Otherwise there is nothing left to match, so the placeholder should take every remaining original. The loop then keeps going while `i + diff + 1 < originalWords.Length`. That stops with `i + diff` on the last original token, which the code after the loop emits against [UNOS], the same way Smith is emitted in the existing "John Smith visited" example. I'll extend that comment to say that a trailing [UNOS] takes every original token left.

The filter is now called with `testString.Trim()`. Leading or trailing whitespace probably produces edge tokens that make the result and original sequences disagree near the ends, and that is exactly where the trailing-[UNOS] path runs. `CreateTestRows` still receives the untrimmed `testString`, so I need to check that the split of the original still pairs cleanly with the result when the sample has surrounding whitespace. `PhiResult` and the filter now live in `BrideBex.Radar`, so this file needs that using directive.

Edge cases include a result that is only [UNOS], where `i` is 0 and every original is consumed. A result like "x [UNOS]" with a single trailing name should still emit one row. When the whitespace box is unchecked, `diff` must still count the skipped delimiters in the trailing case, just as it does mid-string. The non-final look-ahead still indexes `originalWords[i + diff + 2]` without a bound. I'm not changing that here, but it needs a look.

Tests should pin these down. "visited John Smith" should give rows for John, the space and Smith, all against [UNOS], when whitespace is shown, and only John and Smith when it isn't. "John Smith visited" should keep producing the rows it does today. Calling `CreateTestRows` with no window open should return a full list rather than an empty one. A sample with leading and trailing spaces should produce the same clean string as the trimmed text.